When a request names a sequence that is not yet known, it is registered on demand. Its state changes are then ignored, unlike those of sequences registered on connect. State changes of on-demand sequences should be handled the same way, so that callers are informed of them consistently.

Right now the request path looks up the sequence with GetSequenceByIdentifier. If that returns null, it calls RegisterSequence with a start of 0 and only checks the result for null, returning GeneralCodes.ERROR on failure. The returned DTGSequence is thrown away and objSequence stays null, so nothing ever subscribes to its SequenceStateChanged event. The task says state changes of sequences registered on connect are handled, so on-demand ones probably just fall outside that handling. Whether anything later in this method uses objSequence while it is still null is something I still need to check.

The fix is to assign the registration result to objSequence and attach SeqSequenceStateChanged right after the null check. That keeps the existing error path. I am not changing the lookup or the connect-time registration. One edge case: if a sequence registered here is later registered again on reconnect, it could end up subscribed twice, so I should look at how the connect path subscribes. A test should request an unknown sequence name and check that a state change on that sequence reaches the handler exactly once.